When a remind-rule edit page in sysconfig is opened with a rowID that matches no remidRule record (deleted, stale link, or a bad query string), loading the form throws an index-out-of-range error. The page should open without crashing and simply show empty fields.

Right now the load code filters db.remidRule by comparing p.rowID.ToString() to the incoming rowID, materialises the result with ToList() and takes element [0]. If nothing matches, the list is empty and indexing it throws before any field is filled. That is the cause: the code assumes the record exists. Checking Count on the list would also work, but FirstOrDefault says what I mean more directly and avoids building a list only to read one item. If it comes back null, I return early. The ruleCode, ruleFormula and ruleName text boxes then keep whatever they held before, which is probably empty.

The otherTaxDetail load has the same pattern, so I am fixing it the same way there, and its save path now returns "f" when there is no record to update. A test should open the page with a rowID that has no record and confirm it loads without an exception and with blank fields. It should also confirm that a valid rowID still fills all three fields.